The routine that turns V2D objects into document objects is hard to follow because its local variables have terse, unclear names. The object built for each V2D item is called `newbo`. The stand-alone lines split out of multi-contour polygons and line lists are called `btl`. The view map passed to the final insert loop is called `rbo`. Anyone reading or reviewing this code has to decode these abbreviations before they can see what each branch produces and where it is inserted. The names should say what the values are. Behaviour must stay exactly the same.

This method walks a list of V2D objects. For each one that should be drawn, meaning either `DrawSelectedOnly` is false or the owner is selected, it builds a matching `BaseObject`: a `BasePoint`, `BaseLine`, `BasePoly`, `BasePolyEx`, `BaseMultiLines`, `BasePolyExList`, `BaseImage` or `BText`. That result goes into a local called `newbo`. At the end, if `newbo` is non-null, it gets the V2D object's `DrawingPriority` and is added to `baseObjList`. After the loop, every collected object is inserted through `InsertExclusively` against `rbo`, which is `this[0]` when the collection is non-empty and null otherwise.

There is also a second path. In the multi-contour polygon branch, two-point contours become lines. In the line-list branch, lines become individual `BaseLine` objects. In both places those objects are held in `btl`, get their priority set directly, and are inserted right away rather than through `baseObjList`. The existing comments already describe this. Because `btl` and `newbo` look alike as abbreviations, the difference between "inserted immediately" and "collected for later" is easy to miss.

None of this needs a logic change. The problem is readability only. I'll rename `newbo` to `newObject`, since it is the single object produced for the current V2D item. I'll rename `btl` to `separateLine` in both places, to stress that these lines are split off and handled on their own. I'll rename `rbo` to `targetViewMap`, because it is an `IViewMap` and is the target passed to `InsertExclusively`. I considered going further, for example collapsing the early-insert path into `baseObjList` or pulling the per-type construction into helpers. That would change insertion order: split lines currently go in before the collected objects. The comments say that ordering is deliberate, so I'm keeping the edit to names only.

The edge cases come down to scope and shadowing. Both `btl` declarations sit inside their own loop bodies in separate branches, so giving both the same new name causes no conflict. I still need to check that `newObject`, `separateLine` and `targetViewMap` don't collide with anything else declared in this method or with a field the code depends on implicitly. `newPoint` and `newTextProps` already exist nearby, but they are different names. Every assignment to `newbo` has to be renamed, including the one in the point branch that intentionally falls through to the next `if`, and the text branch that passes `this.Count > 0 ? this[0].View : null`. If I miss even one, the build fails, which at least makes a missed rename impossible to overlook.

Nothing outside this method should need to change, because all three are locals. I can't find any other file that refers to them, and the edit touches no comments except where a name appears in code.

For testing, the behaviour I care about is unchanged output. A conversion test should feed in a V2D list containing a point, a single-contour polygon with two points, a multi-contour polygon with a two-point contour, and a line list that takes the per-line path. It should then assert that the document ends up with the same object types, the same drawing priorities, and the same insert order as before, with split lines ahead of the collected objects. It should also cover an empty collection, where the view-map target is null.